Saving a finished roast into a local profile slot, then picking it in the Profiles window and loading it back, does not work cleanly end to end. It should, and the profile documentation should describe the table names and list separator that the code really uses.

The Profiler class summary says a saved profile holds a "Data" time table and a "Profile" readings table. The readers do not look those tables up by those literal names, so the comment misleads. The existing test also indexes ds.Tables("Profile"), and that test should look the table up the way the reader does instead. I don't want to hard-code a name in the comment that could drift again, so I'll describe the tables as named the way their readers look them up. The GetProfileName summary says the Details form joins its fields with "~". I'll add that this is the one separator all four lists split on, but I still need to check each list's split before I state it.

The real failures are elsewhere. frmProfiles declares UpWuMwisPR without creating the list, so it probably starts as Nothing. RulesToString loops over Rules even when a profile is saved before any rules were loaded, and should return "" in that case. A new test should build a roast, save it into slot 2 as a finished roast does, check that the list starts with "-", load the profile at index 1, and confirm the name, batch size, ambient temperature and modified date come back.